When the off-market control exception rule read gets only a later filter, such as the customer cover (the second string parameter), with the first left empty, the generated SQL must still open its WHERE clause properly. Nothing guards this case today, so it could regress silently.

The exception rule read, called as ExceptionRuleForOffMarketControl, builds its query from up to nine optional string filters plus RSID. The risky case is the first filter being empty while a later one is set. If the builder only writes "Where" along with the first filter, the later filter's "And Customer_Cover = @I_str2" would follow the table hint directly and produce broken SQL. I need to check that the builder anchors the clause with "Where 1=1" and then adds each filter as an "And" fragment. No production code changes here, so the goal is to pin whatever the current builder does in this shape.

I'm adding a test to the existing suite that sends I_str2 = CC001 and leaves every other parameter empty. It asserts a 200 status and shows the body if that fails. It then finds the single SqlOutput line carrying "@I_str2=CC001" and matches it against "WITH (NOLOCK)", then "Where 1=1", then "And Customer_Cover = @I_str2". The regex allows any whitespace between these parts so spacing within that one line doesn't matter. Requiring exactly one such line also catches the query being issued twice.